In the game-over path of GameController, the local that sets how long to wait before the death sequence begins is called `prinzelDelay`. That name is unclear and says nothing about what the delay is for. The variable should have a name that describes what it times, so the code reads clearly.

When the player loses, the code builds the lost-coins string, saves, and computes a delay of 4.0f scaled by Time.timeScale. It pans the camera to the cannon, starts the game over screen and tweens its panel in. Then it passes that delay to DeathStartCoroutine along with oldCastle, oldProgression and showContinueOptions. The local is named `prinzelDelay`, and the meaning of that name is unclear. The value is the pause before the death sequence, which probably lines up with a laugh animation or sound. So `laughDelay` states its purpose better.

This is a pure rename of a method-local variable. It appears at its declaration and in the StartCoroutine call, so nothing outside this block depends on it. The value, the timeScale multiplication and the call order all stay exactly the same, and behaviour does not change. No test needs to change. A quick check that the game-over sequence still waits the same time is enough.